The extension-to-viewer routing test checks only a handful of file types. It doesn't cover RTF, PPS, HTM, DWG or VSDX files, so a regression in how those extensions, including upper-case ones like .DWG, map to a viewer kind would go unnoticed. It should catch that.

The routing test calls a kind helper on the form and compares the result with strings such as "ThreeMF/ThumbnailSource", "DCM/Xray" and "MP3/Video". The first part looks like the extension family and the second like the viewer used. The new document and video tests exercise real files, but the plain mapping for several aliases is still untested. I want to pin down that .rtf resolves to "DOC/Doc", .pps to "PPT/Doc", .htm to "HTML/Doc", .DWG to "DWG/CAD" and .vsdx to "VDWetc/Visio". These expected strings come from what the routing should produce; I still need to check them against the mapping code before relying on them.

These extensions share a family with a sibling (doc, ppt, html), so a dropped alias would quietly fall through to the wrong viewer. Using upper-case DWG, as the existing DCM case does, keeps the case-insensitive matching covered. I am extending the existing assertion block rather than writing a separate theory, because it already sets up the form and helper. No production code needs to change for this.